A scrollable horizontal GUI row driven by a controller stick does not keep the selected button where it should be. When the player moves the selection to the right, the row should slide left just far enough that the selected button sits where the first button stood. Moving back to the first button should return the row exactly to its starting spot, never past it. Today the row lands in the wrong place, so selected buttons can end up off position or out of view.

In SimpleGUIContainer, the horizontal branch of the scroll-to-selection code sets destPos.x to layoutStartX plus the selection's localPosition.x minus the width of its renderer's bounds. That has the wrong sign. The row's transform must move left by the selection's local offset, and adding that offset pushes the row the other way. Subtracting the renderer width is also unsound, because it mixes a world-space bounds size into a position built from local offsets. The correct target is layoutStartX minus the selection's localPosition.x, which puts the selected child's world x at layoutStartX. The result also needs to pass through clampScrollPos, so the row cannot be pushed past its start or beyond its content. I am reusing the existing clamp instead of adding bounds checks inline. How clampScrollPos treats the far end still needs a look.

The test builds a row of six 0.2-wide buttons inside a container 0.5 wide, with controlAxis=LStickX. It attaches a Gamepad device and pulses the left stick right four times. After that the selection index should be 3, and that button's world x should equal layoutStartX. Then it pulses left three times, back to index 0, and the row's x should equal its original position exactly, which checks that scrolling back stops at the start. Each pulse pushes the stick, waits two frames, releases it and waits again, so each push probably counts as one step. The test also asserts that Engine.errors stays empty.